The event provider for the MSWEBDVDLib DVD control has noise that makes it harder to read and review. In Init, the connection point returned by FindConnectionPoint is cast to the type it already has before being stored. Every remove method tests its handler with a redundant "&& true" wrapped in extra parentheses, and one comment explains why that is harmless. I want these redundant pieces gone, and the now-inaccurate comments fixed, without changing behaviour. There are more than twenty near-identical remove methods, so cleaner matching conditions make real differences between them easier to spot.

Init calls FindConnectionPoint with the event GUID, which hands back a connection point through the out variable tmp. It then stores that value in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. A comment right above it already says the out value has that type, so the cast only restates it. Each remove_ method walks m_aEventSinkHelpers, casts the entry to _IMSWebDVD_SinkHelper, and then tests two things: that the event's delegate field is not null, and that Equals(handler) && true holds. The trailing true is an identity for &&, and the ReadyStateChange comment says openly that it changes nothing.

There is no runtime fault here. The cost is reading. Someone comparing the remove methods has to look past the extra parentheses and the no-op operand in every one. In Init, the comment mostly exists to justify a cast that does nothing. Removing the redundant parts lets the code speak for itself.

I am keeping the change narrow on purpose. The list loops, the cast of each ArrayList element to the sink helper, the RemoveAt-before-Unadvise order, and the eventSinkCount <= 1 reset all stay as they are. The element cast is real, because ArrayList hands back object. I am also not moving to a generic list, a shared helper that takes a field selector, or a rewrite of the loops, even though the repetition invites it. Those would touch subscription and teardown behaviour across every event, and that is a separate decision. This pass only removes what is provably a no-op.

Dropping the cast in Init is only equivalent if tmp is declared as UCOMIConnectionPoint. The old comment says so, and I should confirm it against the declaration. If tmp were declared as something wider, the assignment would no longer compile rather than quietly change meaning, so the compiler catches it either way. For the conditions, a && (b && true) equals a && b under short-circuit evaluation. The null check still runs first, so Equals is never called on a null field. Sinks registered for other events still fail the null test and are skipped. Each event keeps comparing its own delegate field, for example m_PlayChapterDelegate rather than m_PlayChapterInTitleDelegate.

The comments need matching edits. In Init, the two lines about the cast go away along with the cast. In remove_ReadyStateChange, the sentence about the trailing "&& true" no longer describes anything and has to go. The rest of that comment, about skipping null fields and about Delegate.Equals matching a freshly built delegate for the same target and method, still holds. The per-method comments about removal order and the reset condition are untouched.

Since behaviour must not change, tests should cover the paths these conditions guard. Removing a handler that was added should remove exactly one entry, Unadvise its cookie, and, when it was the only entry, clear the shared state so the next add runs Init again. Removing a newly built delegate for the same method on the same object should still match. Removing a handler that was never added, or one registered under a different event, should leave the list unchanged. A build confirms the Init assignment still type-checks.